When re-reading my homecare route fails, the toast on the appointments screen reads like a question ("Download again?") instead of telling me that the download failed. The toast should state the failure plainly, and the download dialog's question should keep its current wording.

The toast raised by HomecareAppointmentsViewModel after a failed route refresh probably shows the text behind the "Errors"/"DownloadError_Title" resource. That text is "Download again?", which is the title of the download's retry question. A toast offers no way to answer, so a question there reads oddly. I could reword DownloadError_Title itself, but the download question still needs that wording. So the toast gets its own short entry in the "Errors" resource group with the text "Download failed", and the view model should point to that entry. I still need to check which key the view model reads today, and whether the new resource entry exists or only holds the wrong text.

The test resolves IResourceService through ServiceLocator.Default, the same way the app does. It pins two things. The short entry returns "Download failed", and DownloadError_Title still returns "Download again?". This guards against someone later fixing the toast by changing the shared title, which would break the question.